The app currently needs administrator rights just to look up the affiliate ID in the registry, and fails for ordinary users. When the address book can't be loaded, the user gets no explanation. Recipient addresses containing characters like "+" or "&" arrive mangled on the email preview page. Reading the ID should work for non-admin users, load failures should be explained to the user, and addresses should reach the preview page intact.

The affiliate ID lookup opens HKLM\SOFTWARE\ObvaVo8, and then the Wow6432Node equivalent, with writable set to true. The code only calls GetValue("MyAffiliateID"), so write access is never used. Asking for it makes OpenSubKey throw for a standard user under UAC. The catch then swallows that, AID stays empty, and the 64-bit fallback fails the same way. Passing false asks for read-only access, which is all we need. I'll leave the empty-string fallback and the try/catch structure as they are. A missing key still gives a null RegistryKey, so GetValue throws into the catch as before.

The address book load catches System.Exception and writes e2.ToString() to Console. In a WinForms app nobody sees that output. I'll show a MessageBox with a short warning and e2.Message instead of the full stack trace.

In the preview send path, each recipient's o.ToString() is pasted straight into the query string after "&emails=". Characters such as "&", "+" or "#" then break the URL or get misread. Uri.EscapeDataString on each item fixes that. I'll leave the literal "\\n" separator untouched so the receiving page's parsing still works. A test should check that the AID is read without elevation, and that an address with "+" or "&" appears escaped in the launched URL.